The tab control's painting code is hard to follow because its private state is named after the wrong things. The colour used as the tab base is called a selected border colour. The tab border colour is called a gradient start. The arrow "pressed" image is called a disabled image. The index that tracks which tab's close button is hovered is called a previous tab index. The helpers that find the scroll-button window and draw a tab's icon are also misnamed. Please give these names that match what they hold and do. Rendering, defaults and the public properties must stay exactly as they are.

The tab-painting routine picks colours, images and text colours for each tab from private fields. It starts from `borderColorSelected` as the base colour and `gradientColorStart` as the back colour. It then offsets the base with `OffsetColor` for the selected and hover states. When the dropdown arrow is pressed it shows `disabledPageImage`. It marks a close button as hovered when `PreviousTabIndex` equals the tab index. Before all that, when the tabs are horizontal, it asks `GetNativeHandle()` for the native up-down scroll window so it can keep it out of the painted area. Each of these names describes something other than what the value is used for. That is a standing trap for anyone changing the control.

The cause is only naming; the logic is sound. So I am renaming, not restructuring. The constructor gives `borderColorSelected` and `borderColor` the same light blue, and `gradientColorStart` and `ButtonBorderColor` the same darker blue. These become `pageBaseColor`, `arrowBaseColor`, `pageBorderColor` and `arrowBorderColor`, and `ButtonHoverColor` becomes `arrowColor`, with the same values. `disabledPageImage` becomes `pageArrowDownImage`, `PreviousTabIndex` becomes `closeHoverTabIndex`, and `ResourceHolder tabStyle` becomes `UpDownButtonWindow upDownButtonWindow`. `GetNativeHandle` becomes `GetUpDownHandle`, and `DrawTabPage` becomes `DrawTabImage`, since it draws the tab's image into `imageRect`, not the whole page.

I could also try to tidy the painting logic itself. For example, the local `backColor` is now fed from `pageBorderColor`, which is itself a slightly odd pairing. I am leaving that alone. Mixing behaviour changes into a rename makes both harder to review. The goal here is that every pixel comes out the same. Public property names also stay as they are, because designer-serialised forms reference them. Only the backing fields behind those properties change.

Every reference must move together, or the build breaks or, worse, a field is left holding stale state. That covers the field declarations and constructor defaults, and the property accessors for head back image, page palace, arrow images and arrow palace. It also covers `OnHandleCreated`, `OnCreateControl` and `OnControlAdded`, which create the up-down window wrapper. The definitions of `GetUpDownHandle`, `DrawTabImage` and the `UpDownButtonWindow` class probably live in other parts of the partial class and need renaming there too. The mouse handlers that set the close-hover index still need a look so they write the renamed field. While in the property setters I can drop the `bool flag` temporaries in favour of direct conditions, which does not alter behaviour.

A test should pin down that nothing visible changes. Default colours read through the public properties must equal the previous values. Setting each arrow or head image property must read back the same image. A rendered bitmap of the control, in normal, hover, selected, arrow-pressed and close-hover states, should match one captured beforehand. The up-down window wrapper should still be created only once, when the scroll buttons exist.